The logging tests only check that a multi-journal setup fans a record out to two file journals. Nothing verifies that one error record actually reaches the file, the console error stream and the Visual Studio output window (the trace listeners) together, or that it has the expected shape in each. Environment logging is not covered at all. I want tests that prove a single logged error lands in all three sinks with consistent formatting. I also want a test that proves environment logging writes either the environment or its own error report instead of failing quietly.

Right now `MultiJournalWritesARecordToEachJournal` builds a `MultiJournal` from two wrapped `FileSystemJournal` instances, logs `new { Code = 42 }` at error level, and checks that each file ends with the JSON. That only exercises file output. The console and output-window journals are the sinks developers actually look at, and their formatting is not checked anywhere: the magic prefix, the level marker and the bracketed logger name. I'll replace this test with one that combines a single file journal, a `ConsoleJournal` and a `VisualStudioOutputWindowJournal`.

To observe the non-file sinks I swap `Console.Error` for a `StringWriter` via `Console.SetError`. I also add a `TextWriterTraceListener` over another `StringWriter` to `Trace.Listeners`. That assumes the output-window journal writes through the trace/debug listener collection, which I still need to confirm. Both swaps are global state, so the log call goes in a try/finally that removes the listener and restores the original error writer. Otherwise a failure would leak redirection into other tests. I flush the listener afterwards, since its writer may buffer. For each captured string I assert that it starts with `ConsoleJournal.MagicPrefix`, contains "Error(1)", and contains the logger name in brackets, a tab, the JSON, then "\r\n". I use Contains rather than exact equality because timestamps probably sit between those pieces. The "\r\n" pins the line ending, which means the test assumes Windows-style output.

The second test configures only a file journal and calls `LogEnvironment()`. It expects exactly one record containing "Environment(0)" and the message "Error while gathering environment information.". The test name says it may write either the environment or its own error report, but as written it asserts the error-report case specifically. I should check that this matches how `LogEnvironment` actually behaves in the test setup. I also need `System.Diagnostics` imported for the trace types.